The note-screen macro models are out of step with the shared macro models. The macro definition object cannot say which data context or data source a macro reads from. The note-screen execution result repeats the message and error lists that the general macro result already has. Callers need both pieces of information, and the two result types should stay consistent.

Today the FND MacroDefinitionDto carries DataPropertyPath but nothing that says which context or source the path is resolved against. The business object ListMacroBase already defines DataContexts and DataSources enums, so I'm adding DataContext and DataSource properties typed with those enums. I'm not adding string fields, so values stay tied to the business object's set. The FND MacroExecutionResultDto declares its own DxsAddedMessages, Errors, GoalsAddedMessages, PreviouslyAddedMessages, SOsAddedMessages, SPsAddedMessages and ShouldRunDrugScreening. Those probably duplicate the general AppService.Core.Models.Macros.MacroExecutionResultDto. I'll make the FND class derive from that one and keep only DrugScreenWarning here. I'm not copying the fields again.

I still need to confirm that the base class has every removed member with the same names and types. Otherwise serialization and existing callers break. The macro service interface is also changing (GetList takes a MacroGetDto, visit IDs become nullable), so its implementation needs matching updates. Tests should check that a serialized result still carries all the message lists plus DrugScreenWarning, and that DataContext and DataSource round-trip.